When a lot query reply is handled, the values for each CompNfse (Numero, Serie, Tipo, DataEmissao, CodigoVerificacao, Competencia) are first searched across the whole reply document and then searched again per note inside the loop. The document-wide results are never the ones used, and because the same variables live on after the loop, later code could pick up whatever note happened to be read last. Each note's data should be read only from that note and be reachable only while that note is handled, with the reply content unchanged.

Right now the method loads the reply into xml_orig and builds document-wide lists for Numero, Serie, Tipo, DataEmissao, CodigoVerificacao and Competencia next to the lists for CompNfse, Codigo, Mensagem and Situacao. Inside the foreach over pList, each of those six variables is reassigned from the current nfse element before anything reads it. So the first round of lookups is wasted work. Its only effect is that the variables stay in scope for the whole method: before the loop they hold matches from the entire document, and after it they hold the last note's matches. That is an easy way to attach one note's number or verification code to another note, or to an error reply.

My fix is to drop the document-wide lookups and declare the six lists inside the loop body, each bound to the current nfse. Declaring them there means the compiler rejects any use outside the loop, which makes the per-note rule hard to break. I could have kept the outer declarations and just cleared them after the loop, but that keeps the misleading document-wide values in place before the loop. Codigo, Mensagem and Situacao stay document-wide because they describe the reply as a whole, not a single note. I am keeping Competencia's lookup without the "*" namespace argument as it is, since its date-format handling below depends on it and changing that is a separate matter.

Before making the change I still need to confirm that nothing after the loop reads Ns, Serie, xTipo, DataEmissao, CodigoVerificacao or Comp. If something does, it must be moved into the loop or rethought. A test should feed a lot with at least two CompNfse carrying different Numero and CodigoVerificacao values and check that each reply entry carries its own values. A second test should use a reply with only Codigo/Mensagem and no CompNfse, and check that the error path behaves as before.